The monitoring command table in ConfigCentral.Controller lists its set-command codes as bare integers (1, 3, 5, … 34), and each number's meaning lives only in a trailing comment. If the command codes are renumbered, this table silently drifts out of step, and a reader has to trust the comments to know what each entry means. The set-command list should refer to the monitoring commands by name, so the compiler ties each entry to its definition. The values sent to the device, and their order, must stay exactly as they are today.

Today comandosSetArray is a static int array of eighteen literals, from 1 for MONITORAMENTO_MON1_HABILITA through 34 for MONITORAMENTO_SEM_SENHA, with a comment naming each one. Some comments also carry a second name, such as LEITOR_RADIO, ENVIO_GPRS, LEITOR_JFL1, LEITOR_JFL2 and LEITOR_PIN. Nothing but the comment links each number to its command. If the command numbering changes somewhere else, this list keeps the old values and nothing warns about it.

I plan to replace each literal with a cast from the comandos_get_set enum member of the same name, for example (int)comandos_get_set.MONITORAMENTO_MON1_URL. The array stays int[], so whatever indexes into it or compares against it needs no change. I still have to confirm that comandos_get_set is reachable from this namespace, that it has exactly these member names, and that each member's value matches the literal it replaces: 1, 3, 5, 6, 8, 10, 12, 13, 15, 17, 20, 22, 24, 26, 28, 30, 32, 34. If any member's value differs, this change would quietly alter what the device receives. I'll keep the old number as a short comment beside each entry so the wire value can still be read at a glance. I'll also keep the alternate names in those comments, because they probably match labels used elsewhere.

comandosGetArray on the line above is also a bare literal list (0, 2, 4, … 33). It could get the same treatment, but I'm limiting this change to the set list. Widening it would mean checking a second set of enum values, and this task only asks for the set list. The order of entries must stay exactly as it is, since callers probably pair positions in this array with positions in other tables or UI fields.

A test should check that comandosSetArray still equals the literal sequence above, element by element and with length 18. That pins both the enum values and the order, and it fails loudly if someone later renumbers the enum.